When quick boost is enabled, the routine that refreshes the quick boost hint display also creates the overclock and quick boost managers if they are missing. A display refresh should not construct hardware control objects. It should only read the stored frequency and update the hint.

Right now, inside the branch where bIsQuickBoostEnable is true, the code lazily builds m_overclockMgr as a new OverclockAdvancedControl and then m_quickBoostMgr as a QuickBoostControl around it. Any exception from that is caught and logged through DebugConsole.WriteLine as a warning. Only after that does the code read the frequency through oRegQuickBoost.GetFrequency and call UpdateQuickBoostHintControl. The hint itself only needs the registry frequency, so building the managers here is a side effect of updating the UI. It can also fail and log warnings on an otherwise harmless refresh.

I'll remove the whole lazy-creation block so that this branch only reads the frequency and updates the hint. I'm removing it rather than moving it elsewhere in this method. I still need to confirm that m_overclockMgr and m_quickBoostMgr are created wherever they are actually used. Probably that happens in the code that applies boost settings, and if not, their users will need a null check. A test should show that enabling quick boost updates the hint with the stored frequency and does not create either manager.